The stock and range value-encoding definitions take the owning plot definition as a constructor argument, although they probably do not need to hold it. Remove that dependency so these definitions are built only from their fields, aggregate and filter settings. This keeps them simpler and less coupled to the plot.

Today the builder constructs `_HlocStockValueEncodingDefinition` with `plotDefinition` as the first argument, followed by the high, low and open number field definitions and further options, in both branches: the one where high and low field definitions are found directly, and the field-value-encoding branch that first builds a filter with `_FilterDefinitionBuilder`. The plot definition is still needed in the builder itself, for `plotDefinition._dataSchema` when building the filter, but it probably does not need to be stored on the encoding definition. The date range encoding builder passes `plotDefinition` the same way, so I am dropping the parameter from these constructors together rather than leaving it half in place.

The constructor signature of `_HlocStockValueEncodingDefinition` has to change to match, and I still need to check whether anything inside that class, or any other caller, reads the stored plot definition. If something does, it needs another route to that data. A test should build both branches, with direct fields and with a field value encoding that has a filter, and confirm that the resulting high, low and open fields and the filter behave as before.